The UI test classes each carry their own private copy of the same small helper, which reads a parameter back from the camera device behind a ControlWindow. The control-panel tests have one, and the advanced/register/firmware tests have an identical one. Duplicated test plumbing drifts over time, and every new test class that wants to check what the camera reports must copy it again. I want one shared way for any test to ask the camera for a parameter value, with all existing tests behaving exactly as they do now.

Right now ControlPanelTests declares a private static Camera(ControlWindow, EParameter.ID) that dereferences xWindow.GetDevice() and calls GetParameter on it, returning a double. AdvancedRegisterFirmwareTests declares the same method with the same body. Both classes are marked unsafe because GetDevice returns a pointer and the helper uses the arrow operator. The two copies match today, but nothing keeps them matched, and any third test class would need its own copy.

The shared helper class H is the obvious home. It already holds the common test plumbing: Start picks a camera by index through comboBoxCameras, and it also has Get, Call, Close and the Enter key args. So I'll put a public static Camera next to Start and Close, with the same signature and body as the private copies, so results don't change. Because it dereferences the device pointer, H has to become an unsafe class. Changing only that class declaration is the smallest step, and it is enough. The project must already allow unsafe code, since the test classes are unsafe. I need to spell out EParameter.ID fully as Jalrono.RayCam.EParameter.ID, or add a using directive. Writing the qualified name in the one signature keeps H's using list the same.

Another route would be a shared base class for the test classes, or an extension method on ControlWindow. A base class adds inheritance to xUnit test classes for a single one-liner. An extension method would need its own static class, and it would still have to be unsafe. Every test already calls H for everything else, so H.Camera reads the same way as H.Get and H.Call. That is the least surprising choice.

After that I delete both private copies. I change every call site in both files to H.Camera: exposure, framerate, exposure max, focus, gain, denoise, global shutter, width/height, white image and HDR in the control-panel tests, and the image format, burst, sigma, VRAMP1, analog gain, colour gain, OIS and resolution checks in the advanced tests. The test classes keep their unsafe modifier. Once the call sites go through H they probably don't need it, but removing it is a separate cleanup and harmless to leave for now. I should also grep the rest of the test project for any other private Camera helper or any direct GetDevice()-> use that could move to the shared one. That still needs a look.

There are no behaviour edge cases here, since the body is identical. The return type stays double, so the assertions that compare with a precision argument (9 or 6 digits) and the integer-valued ones like 1023, 512 and 1920 bind to the same Assert.Equal overloads as before. The helper doesn't guard against a null device. Neither did the old copies, and adding a guard would change failure modes, so I'll leave it alone. The assembly-level DisableTestParallelization in H's file is unaffected. A static helper with no state doesn't add any concurrency concern either.

For verification, no new test is needed. The point is that the existing suite still compiles and passes unchanged. That covers exposure text parsing and refusal, trackbar-driven values, FPS, the macro/gain/denoise/resolution path, the HDR toggle, and the advanced-window checks, all now reading through the shared helper. If any of those assertions shifted, the move would have changed semantics. It hasn't, and that is exactly what the suite will confirm.